Game-mode checks across the client are inconsistent. The cooldown manager still tests for a PVP enum value while other code uses names like PVA, PVP, AUTO, RANKED and MANUAL for the same thing. The 1v1 auto mode should get fixed-order skill cooldowns just as PVE does.

Today SkillCooldownManager sets cooldownType to CooldownType.FixedOrderLoop in two cases, both outside isSceneTestGamePlay and only when isDemoAbility is false. The first is when the game mode is GameMode.VS_PVP. The second is GameMode.VS_PVE. The same idea is spelled differently across the project: results, HUD, opponent lists and networking variously compare against VS_PVP, VS_PVP_RANK, PVA, PVP, AUTO and RANKED. Those other sites are being moved onto VS_1_1_AUTO, with VS_1_1_MANUAL for the manual branch. So this check has to name VS_1_1_AUTO, or it stops matching the mode the rest of the code treats as the ranked, auto-play match.

I only swap the enum value on the PVP side and keep VS_PVE and the demo-ability guard as they are. I am not adding a manual branch, because manual play presumably lets the player choose skills. Whether VS_PVP still exists in GameMode, and whether anything else compares against it, still needs a look. A test should check that VS_1_1_AUTO and VS_PVE both give FixedOrderLoop, and that isDemoAbility or isSceneTestGamePlay keeps the default.